There is no automated check that the "send e-mail to everyone" command in a course's booking view really opens the letter editor for that course's participants and their contracts. Without a test, a regression could silently address the wrong course, drop participants, or lose their contracts. I want a test that books someone, triggers the command, and confirms the editor receives exactly the right course, participants and contracts.

The test class already has helpers for this: it can create a course with Kurs and a person with Person, enable rights with start.MitRechten, and open a Maske to select and book. Booking creates a tblTarifeTeilnehmer contract, and I can read it back through XPQuery by matching the participant's TNID. The menu entry is eMailAnAlleSendenToolStripMenuItem on maske.Buchung. It asks a confirmation question first. I answer it with MitBestaetigung returning false and expect the editor to open anyway. I should check that this is really how the confirmation branch behaves.

The editor opens as a K3WordEditorWrapperCentralKursListe form. I find it through Application.OpenForms and close it straight away so it does not leak into other tests. The values the editor gets are not read from the form. They sit in shared singletons: globaleWerteTextEditor holds guidKurs and teilnehmerIDListe, and CashLoaders holds tarifeDerKundenVonBuchungsForm. The test pins three things: the course GUID, the single participant ID, and the single contract AutoID. Because it asserts exact sequences, extra or missing entries will also fail. Since the values live in singletons, they could carry over from earlier tests. Asserting exact sequences after this action should still catch stale data.